Three bugs show up when exporting layouts and images from AutoCAD with this plugin. Copying a layout into another drawing can fail, because the new paper space block gets a name that is already used in the destination. PNG export breaks when the output path contains spaces. The world file written next to the image comes out with commas as decimal separators on machines with locales like German or Russian, so GIS tools misread the georeference. All three should work on any drawing, any path and any system locale.

When copying a layout, the code names the new block "*Paper_Space" plus a number taken from `layoutDict.Count - 1`. That count belongs to the source drawing's layout dictionary, yet the block is added to the destination's block table `bt`. The destination may already have more layouts, or gaps left by deleted ones, so the name can clash and `bt.Add` fails. I'll read the destination's own layout dictionary through `destTrans` using `db.LayoutDictionaryId` and take its count minus one as the starting guess. Even that number can already be taken, so I'll keep incrementing while `bt.Has` reports the name exists. Counting alone would still miss gaps, and probing alone costs almost nothing. A test should copy a layout into a drawing whose layout numbering has a gap or a collision.

For PNG export, the command string sent to the editor is "PNGOUT " followed by the raw path and a newline. A space in the path ends the argument early. I'll wrap the path in double quotes. The later step that turns backslashes into slashes only touches backslashes, so it leaves the quotes alone. I still need to check that PNGOUT with FILEDIA set to 0 accepts a quoted path from the command line.

The world file lines use plain `double.ToString()`, which follows the current culture. I'll format every value with `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` import. A test should set the thread culture to one that uses a comma and check that every line of the world file uses a dot.